When the writer finishes before the jitter buffer has collected enough packets to prime, the reader never gets the packets already queued. DequeueAsync should return whatever is left, in order, and then return null once the queue is empty. It must not hang or lose data. Short streams, such as one that ends after a single packet, currently stall or are lost at shutdown.

Today the first DequeueAsync loops while _channel.Reader.Count is below _primeCount and awaits WaitToReadAsync on each pass. The comment says that call returns false once the writer completes. That is only true when the channel is empty. If packets are still queued, it probably returns true straight away, so the loop spins without end and never releases those packets. A reader with no timeout then hangs. The root problem is that the reader polls the count and has no clear signal for "the buffer is primed or no more is coming."

I will make the writer side raise that signal. A TaskCompletionSource, created with RunContinuationsAsynchronously, completes when a successful TryWrite leaves Reader.Count at or above _primeCount, and Complete() completes it too. Because TrySetResult is used, calling it more than once does no harm. DequeueAsync then awaits _primed.Task.WaitAsync(cancellationToken), which keeps cancellation working, and reads normally from there. After completion it drains the queue and then hits the existing end-of-stream null. I considered checking Reader.Completion inside the loop, but that task only finishes after the channel is drained, so it cannot break the stall. I still need to confirm that the drop path for a full buffer cannot leave priming unsignalled when maxPackets is smaller than _primeCount. A test should enqueue one packet with primeCount 3, call Complete, and expect "a" and then null, run under a timeout.